When the TIFF encoder re-encodes image data as Group 4, the StripByteCounts entry in the directory still holds the pre-encoding byte count, not the number of bytes actually written. Readers that trust that entry get a wrong strip size. The written entry should match the compressed strip length.

Right now the encoder adds a StripByteCounts entry using `length` while it builds the directory entries, before any re-encoding happens. In the Group 4 branch it rents a buffer, runs the `gbi` encoder, and assigns the returned compressed size back to `length`. The entry in `entries` was built from the old value, though, so it stays stale, and the comment even says so. That gives a file whose declared strip size disagrees with the data that follows it.

The fix is to swap out the existing StripByteCounts entry for a new one built from the encoded `length`, straight after encoding. I look up its index with `ListSearch.vrx` by tag, the same way the list is searched elsewhere, so I don't depend on a fixed position in the list. Rebuilding the list or delaying the entry would disturb tag ordering. The comment also needs rewording. A test should encode a Group 4 image, with and without resolution tags, and check that StripByteCounts equals the actual strip byte length. Non-Group-4 output should keep its current value.